After a Print Preview, a later File > Print does not reach the printer. After a print, a later preview does not show the page. Under Mono, printing and previewing the same document one after the other breaks whichever comes second. Each run should work on its own, whatever came before it.

The print path and the preview path both work on one shared document. The print path gives the document to a PrintDialog, and the preview path gives it to a PrintPreviewDialog. Under Mono, each of these dialogs leaves its own print controller set on the document: a status wrapper from the print dialog, and the preview's own controller from the preview. Nothing ever resets it. So a print that follows a preview still renders into the preview controller and never reaches the printer, and the reverse failure happens too. My fix is to set a fresh StandardPrintController on the document at the start of each run, right after the dialog is handed the document. I prefer that over trying to restore the old controller after each run, because a run that is cancelled or throws part-way could skip the restore.

The test should run a preview, then a print, then another preview. It should check that the print produces a page at the printer output and that the second preview still draws the page. The preview window also needs to keep its 680 x 480 landscape size.